Removing a connection from the model deletes the cached routine source files of whichever connection was last selected, even when the removed connection is a different one, or one the model does not hold at all. A routine source already fetched for a still-open connection can vanish from disk. Removing a connection should delete server files only when they belong to that connection. Other connections' cached sources must survive.

Today the model's connection removal strips the connection node from the XML and then calls removeServerFiles unconditionally. Its own comment admits that routineSourceLocation belongs to the connection last chosen with setConn, not necessarily to connName. So removing "PART014GONE", which was never added, wipes out the folder that holds sources fetched through "PART014K". The cache export's RemoveConnection has the same flaw: it calls DeleteCacheFiles for serverFilesLocation, which belongs to the currently selected connection, whatever uniqueID was passed. I could instead work out and delete the removed connection's own folder. But each class only tracks the location of the current connection, so the smallest correct fix is to guard the deletion. Delete only when the name being removed equals the current connName (or connectionName). Then update the comments to say so. One cost: files of a non-current connection are left behind on removal. That is preferable to losing live files, but the cleanup path for them probably still needs a look.

The test needs a real DB2 server. It creates a stub procedure and adds a connection. It lists the procedure through getServerObjects, which probably selects that connection, and fetches its source with getRoutineSource so a file exists. Then it removes an unknown connection and asserts the file still exists. The finally block removes the real connection and drops the procedure.